When the TestComplete common tasks end in a non-Ok state, the cleanup that closes open files in the Jalralor working and template folders runs on the wrong state. It should run on the None state, the same way in every unit, so files are not left open.

In TestComplete, AU4x8806 calls CommonTasks and, if the result is not Ok, checks whether it is Ko. Only then does it call CloseAllFilesInJalralorFolders with the unit's path and template folder. If that close also fails, its state is returned instead of the original one. Any other non-Ok state returns at once and skips cleanup. The state that should trigger the close is probably None, not Ko. So on that path the files stay open, and a Ko result gets a close it should not. I will change only which state is compared. I will not widen the check to every non-Ok state, because the code deliberately returns other states without closing.

Many AU4x units share this block: 6208, 8111, 8202, 6410, 8406, 8704, 6213, 6107, 8501, 6401 and 6408. Each needs the same one-line change. Their comments describe the triggering state differently, as fail, warning, cancel or stop. This file's comment says "fail", so those comments still need a look. A test should pin three things. A None result from CommonTasks leads to CloseAllFilesInJalralorFolders. A Ko result returns without it. A failing close returns the close's own state.